The print and Excel buttons on the 배송부서사입품매입장 screen pass named arguments to GridReportHelper that no longer match its current parameter names, so the form no longer compiles. It needs to build again with the same title, grid and condition line.

Today btnPrint's handler calls GridReportHelper.PrintGrid with ownerForm, srcGrid, title and conditionLine. btnExcel_Click calls ExcelExport with ownerForm, srcGrid, reportName and conditionLine. The helper's parameters are now probably named owner, dgv, title and condition, because other forms' calls are moving to condition as well. The old names no longer bind, and a C# named-argument mismatch is a compile error, so the whole project stops building until this file matches.

I'll keep named arguments and just rename them, rather than switch to positional calls. Named arguments keep the calls readable and survive any future reordering of the parameters. The values stay the same: this, dgv, the fixed title for printing, the title plus FmtYmd(StYmd()) for Excel, and BuildCond(). Export previously used reportName, and it now goes through title. I should confirm ExcelExport really exposes title and not a separate name parameter. The check is that the solution builds, and that print and Excel still show the same title and condition line as before.